In the Cloudflare provider's multipart upload, if a part upload fails, the upload still asks the service to complete it. The completion call can fail and hide the real part failure, or it can go through on an incomplete part list. A failed part should abort the upload and surface that part's own error.

Right now, once the part workers finish and the cancellation check passes, the method calls client.CompleteMultipartUploadAsync with completeRequest. Only after that does it look at the captured error. So when a worker has run out of chunk retries, completion is still requested with whatever parts were collected. If that call throws, the AmazonS3Exception from completion replaces the part error we actually care about. The surrounding comments say the finally block aborts on failure, so the part failure should be raised first and left to that path.

The fix is to move the completion call and its debug log after the `if (error != null)` block. Then a stored error throws right away, either as CreateException(ex) for an AmazonS3Exception or as the "Max chunk retry exceeded." TorraRixException. Completion only runs when every part succeeded. The progress report and GetObjectMetadata stay after completion. I also need to update the comment, which currently says completion runs even after a failure. A test should inject a failing part upload and check two things: CompleteMultipartUploadAsync is never called, and the thrown exception comes from the part error.